The four handlers that write the packed delay/limit words (data0015 from DWpar1 and data0016 from DWpar2) hold the current parameter word in local variables named Hoch or Tief. The names are unclear: each one actually holds the whole word, not a high or low half, and the same value gets a different name depending on the handler. Anyone checking how the halves are combined has to work out what the names mean first. The local names should say what the value is and be the same in all four handlers. Behaviour must not change.

Each of these handlers reads the current packed word from DWpar1 or DWpar2 with Convert.ToUInt32 and converts the new user input to a 32-bit uint value. It then writes the recombined word to data0015 or data0016. The delay handlers keep the top half of the stored word with a 0xFFFF0000 mask and add the new delay in the low 16 bits. The limit handlers shift the new limit into the high 16 bits and keep the low half with a 0xFFFF mask. The bit logic is correct. What misleads is the name of the local that holds the read-back word.

In the delay handlers that local is Hoch, and in the limit handlers it is Tief. The names seem to describe the half of the word each handler keeps. But the variable does not hold that half. It holds the full 32-bit value, and the masking expression is what picks out a half. So "Hoch" sits next to a mask that keeps the high half of something called high, and "Tief" is masked down to its low half. The names are unclear and echo what the mask already says. They also differ for what is the same read of the same tag, which makes the handlers look more different than they are.

I want one descriptive name used in all four places: parameterWord. It says this is the whole parameter word read from DWpar1 or DWpar2. The mask in each final assignment then carries the high-or-low meaning on its own, next to the existing comments that explain which half is kept. I also considered names per half, such as keptHigh or keptLow, applied after masking. That would move the mask up to the declaration and change the shape of every handler, which goes beyond a naming cleanup. Pulling the merge into a shared helper is also tempting, since the four handlers are nearly identical. But the Delay1 and Delay2 scaling lines may not be exactly the same, so I am leaving that alone here. Keeping the same name in every handler at least makes the repetition easy to spot later.

Since this only renames locals, there are no new edge cases. The reads, masks, shifts, additions and target tags all stay as they are. The rounding of the delay (Math.Round of 100 times the input in Delay2) and the truncating cast for the limit are untouched. So are the branches for negative input. I need to change every use in each method together: the declaration and its one use in the final assignment. A missed use would fail to compile rather than misbehave, so the risk stays low. The companion script already gets the same kind of cleanup, with varPararank becoming parameterFlags, so the naming across the scripts becomes consistent.

I need to search for Hoch and Tief in the remaining script files in case other handlers use the same pattern and should be renamed to match. That is probably the case in any further delay/limit pairs, but I still need to check.

A test should fix the behaviour that must survive the rename. If DWpar1 holds a known word and Delay1 changes, data0015 must keep the original high 16 bits and take the scaled delay in the low 16. If Limit1 changes, data0015 must keep the original low 16 bits and take the limit in the high 16. The same checks apply to DWpar2, Delay2, Limit2 and data0016, using inputs with distinct patterns in both halves so that swapped masks would show.